The OPC host should no longer need a DasDirectory setting to find DAS.exe. DAS.exe is always beside the library that starts it. This test still copies the whole host build output into the DAS directory and writes DasDirectory into the host's config. It should set up the host the same way a real installation does.

The loader now always looks for DAS.exe beside its own assembly, so the DasDirectory entry this test writes into OpcHost.exe.config has no effect. Right now the test copies every file from the stub host's net48 build output into the working directory with overwrite on. It then points DasDirectory at ".". That copy can replace libraries the DAS in that directory already uses with the stub build's copies, probably including the library the loader lives in. The test would then run the host against different binaries than the DAS it restarts.

I am copying only OpcHost.exe into the directory. The host then loads the library sitting next to the DAS, and that library resolves DAS.exe in the same place with no setting. The config keeps just DataServerPort. The copy is no longer an overwrite, so it depends on the directory not already holding an OpcHost.exe; that should hold for this setup but is worth a look. The test still needs to show that the host starts, prints "CreateServerItems: 0", and keeps working after the DAS process named in the lock file is killed.